The Info() methods of the signature verification and signing actions build their descriptor string into a temporary local variable and then return it on a separate line. This is redundant noise. Tidy these methods so the string is returned directly, with the returned metadata unchanged.

Right now Info() declares a local string named info, assigns the concatenated mirorel:info descriptor to it, and then returns that local. Nothing else reads or changes the variable, so it only adds a line and a name. I want the method to return the concatenated expression directly. The signing action's Info() has the same shape, so I am changing both the same way to keep them consistent. Other actions built from the same template probably follow this pattern too and are worth checking.

Behaviour does not change. Every literal fragment stays the same, including the desc texts, treatas='list', the input and output elements, the InfoHelper.NamespaceInfo splice, and the concatenation order. Only the assignment goes, and the statement now ends at the closing "</mirorel:info>" literal. A test should check that Info() returns the exact same string as before, for example by comparing it against a stored snapshot.